The log-status and operation-type enums have been brought under one consistent naming scheme across the project, but this operations form still refers to the old members: the misspelled Errore log status, and the operation types MoneyIncome, Writeoff, TOut and RetailSale. Until those references follow the new names, the form no longer compiles against the shared enums. The menu visibility, error logging and batch-selection rules should keep working as before. Operations that have been merged into a broader type should be handled by that type's existing branches.

Right now this form logs failures through AppLogs.MessageLog with ELogStatus.Errore in three places: when the organization for the current object is missing, when an operation closes without saving, and when the scales return no data. It also switches on ECodeOperationType to decide which context-menu items are visible. MoneyIncome and TIN show the email/SMS receipt item. Writeoff sits with Transfer, PreparationProductionMove and Bonus, which hide the partner and dialog-question items. TOut, RetailSale and OrderImport turn on the currency recalculation and refresh items when bsCurrencies has more than one entry. A paramNotOpened array lists TOut as the type that never picks a batch automatically. The other forms in this area are moving to Error/Information, Inventory, Purchase, Sale, Transfer, TransferIn and WriteOff, so the old identifiers here no longer resolve.

The fix is a rename at each use site. Errore becomes Error, MoneyIncome becomes Cash, Writeoff becomes WriteOff, RetailSale becomes Sale, and TOut becomes Transfer. I keep the log messages and their show flags exactly as they are. I do not add a compatibility alias inside the enum for the old names, because the sibling forms are being switched to the new members directly, and two spellings for one value would undo the cleanup.

The delicate part is TOut folding into Transfer. Transfer already has its own case in the same switch, in the group that hides the partner and dialog-question items. Carrying TOut over therefore puts a second Transfer label next to Sale and OrderImport. That collision still needs a look when building, and it has to be settled which group Transfer really belongs to. The paramNotOpened entry and the comment about TOut never choosing a batch should also be checked against that decision.

A test should pin down that a Cash operation still shows the receipt item, that WriteOff hides the partner item, and that Sale with several currencies shows the recalculation menu.